Enemies dealt out by the spawn manager join their squad but do not come with their own items, such as their weapon. A freshly spawned AI entity should be equipped the same way as any other spawned character. Otherwise it enters play unarmed and cannot fight properly.

Today InitSpawnedEntity sets the enemy data ID, records the patrol areas, assigns m_SquadID and registers the entity with SquadManager. It also bumps Networkm_SpawnCount. Nothing in that path touches m_Items, so an enemy brought in through this route keeps whatever item state it had before, or none at all. That is probably why it shows up without its weapon. The cleanest fix is to have the item component go through its respawn logic here by calling m_Items.Respawned(false), rather than adding new equipment code. I am inferring that false means this is not a player-triggered or full-reset respawn; I need to confirm against Respawned's definition.

m_Items can be null on entities with no item component, so I guard that call. I also add a summary comment stating the intent. A test should spawn an enemy through the spawn manager and check that it ends up holding its weapon. It should also check that an itemless entity initialises without error.